Several byte-array parameters and locals in the PDF security handler's key derivation and password handling code have opaque names: `_1D`, `_1E`, `_48blob`, `_FF`. Their XML doc comments have to explain what each one holds, and the bodies still read like a puzzle. Anyone maintaining or reviewing the encryption code has to keep cross-referencing to remember which array is the document ID, which is the O entry, and so on.

The names should say what the values are, with the doc comments matching. Runtime behaviour must not change at all.

The code already works, but it is hard to read. Four names in the key-derivation and validation paths carry no meaning. `_1D` is the first element of the document ID array, fetched from `Owner.Internals.FirstDocumentID`. `_1E` is the O key. `_48blob` is the 48 byte U value, or null. `_FF` is the four-byte array of 255s appended when metadata is not encrypted. The doc comments on `_CreateStandardEncryptionKey`, `_CreateEncryptionKey` and `_HashAlgorithm2B` already say this in prose. The identifiers themselves tell the reader nothing, so every use site forces a jump back to the comment.

I'll rename each one to what its comment says it is. `_1D` becomes `fileID`, both the local built from `FirstDocumentID` and the parameter of the same name. `_1E` becomes `ownerKey`. `_48blob` becomes `userKey`, since its comment calls it the U value. `_FF` becomes `unencryptedMetadataBytes`, matching the comment above it about metadata not being encrypted.

I considered using the spec-style single letters (O, U) the method already uses for locals. But `O` and `U` already exist as locals in the validation method. Descriptive words also read better inside the private helpers, where there is no surrounding context. I'm leaving the other odd names, such as `Plain`, `Sha256` and `oKey`, alone. That keeps this a focused rename of the four names that were actually opaque, rather than a style sweep.

Every change is a pure rename, with no change to types, ordering or values. For `_CreateEncryptionKey`, the MD5 is still fed the same inputs in the same order: the padded password, then the owner key, the permission bytes and the file ID. The metadata branch condition is untouched. In `_HashAlgorithm2B`, the condition `!= null && Length >= 48` is kept exactly as is at both sites, so a null or short U array still takes the other buffer size. The risk is missing a use site, which the compiler would catch. There is also a subtler trap: a renamed local could shadow something or pick up a different variable in scope. I'll check that `fileID`, `ownerKey` and `userKey` don't already exist as fields or locals anywhere these methods reach.

I also need to update the `<param name="...">` tags, or the documentation generator will warn about mismatches. These methods are private, so renaming parameters shouldn't break external callers. I still need to look for any in-file calls that use named arguments like `_1E:`, since those would need updating too. The validation method has four calls that pass `_1D`: to `_CreateEncryptionKeyFromOwnerPassword`, `_CreateStandardUserKey` twice, and `_CreateStandardEncryptionKey`. All of them have to switch to `fileID`.

No new behaviour means no new test. What matters is that the existing tests around opening encrypted documents still pass across the security levels these methods touch. That covers the RC4 revisions, AES with and without metadata encryption, and the AES-256 path through `_HashAlgorithm2B`. Between them they confirm the rename left the computed keys byte-for-byte identical.